When the golden unit (GU) check fails, the run does not stop. The ticked DUT steps still run, and every active DUT is counted in the pass/fail statistics, even ones no step reported on. With multiple runs enabled, the next run starts anyway. The saved XML also lacks the IC name and the debug log file name.

A failed GU check should end the run at once. The run should still be counted and saved, and multiple runs should not continue. Statistics should count only the DUTs a step actually reported on. The XML should carry the IC name and debug file name so the saved record is complete and trustworthy.

Today plt_gui_run_step works out the next step from the name of the state that just finished and walks forward to the next ticked one. A GU failure sets fail_gu in the result handler but changes nothing about which step comes next, so VBAT_UART, UART_CHECK and PROD_TEST still run. plt_gui_run_end then takes tested from PltGuiStates.active_duts. That counts every active DUT as tested even when no step ran on it, which also happens when no step is ticked at all. Finally, run_end starts the next of multiple runs whenever curr_run is below total_runs.

My fix is to track the DUTs that really reported. I add a run_duts mask, clear it in plt_gui_run_start next to fail_dut and fail_gu, and set the DUT's bit for each result with a nonzero dut. run_end then uses that mask as tested. The GU result has dut 0, so it adds nothing. In plt_gui_run_step, if fail_gu is set, I jump straight to the end of the steps list so the run ends and is still saved. I could skip only the DUT steps, but ending at the step index keeps one exit path through run_end. I also guard the multiple-runs branch with !fail_gu. The retest branch can't fire after a GU failure, because tested is empty.

For the XML, to_params fills ic_name and dbg_file through pltd_copy_string, and these values apparently don't end up in the saved file. I'll copy them with a plain managed helper that writes the characters and a terminating NUL.

The tests should pin down several things. After a GU failure, no DUT step runs and the DUT grid stays empty. The run is counted and the XML totals stay as before apart from the extra run. A run with no ticked steps adds nothing to pass or fail. After a multiple-runs sequence stops, a fresh Start resets the current-run label to 1. The XML should contain the IC name and the debug file name.